A project's review settings cannot say which e-mails go out when an item moves from one review state to another. Projects need to set, per state change, a subject and body for such e-mails. The settings must be kept with the project and still be there when it is reloaded.

ProjectReviewSettings keeps each option as a flat value in the project settings under a "Review." prefix, through _settings.GetValue and SetValue. EnableReview and DefaultReviewUserGroup work that way. A trigger e-mail is a small record holding Subject, Body, FromState and ToState, and a project can have any number of them. Splitting each one into numbered keys would be awkward. So I store the whole array as a single JSON string with Newtonsoft.Json under "Review.TriggerEMailInfos", and the settings store keeps it as an ordinary string.

There are edge cases. A missing or empty value has to read back as an empty array, never null, so callers can iterate without checks. Assigning null stores an empty array. The getter deserializes on every call and hands back fresh objects, so an edit counts only after the array is assigned again. The editing form and the property-grid provider still need this wired up. A test should assert that a new project starts with no trigger e-mails. It should also store two entries, close and reload the project, and check the order, subjects, body and both states.